The MessageSeverity enum is spelled inconsistently across the codebase: error, ERROR, WARN, WARNING, FATAL_ERROR, KERNEL_CRITICAL, Information. Logging call sites should all use one PascalCase set (Error, Warning, Info, Debug, CriticalError), so severity levels are easy to read, search for and keep consistent.

In this report editor file, two Logger.Log calls use lowercase members. One is MessageSeverity.error in the catch block that logs an exception and then returns imageTextPointers. The other is MessageSeverity.warning, used when TagsValidationRules.ValScript rejects tr.Text while the editor is not replacing. That warning does not stop the save. The enum is probably being renamed to a single PascalCase set, so these references have to become Error and Warning. Only the spelling changes here. The severity each call reports stays as it is, as do the message data and the control flow.

Other call sites across the solution change too: ERROR, WARN, WARNING, DEBUG and Information become Error, Warning, Debug and Info, and both FATAL_ERROR and KERNEL_CRITICAL become CriticalError. That merge needs a look wherever those two were handled differently. If anything persists or parses severity names as strings, such as settings or log filters, it probably needs a look as well. The main check is that the solution compiles with no old member names left.